Bookings made from this form record the wrong "entry place". Doctor and service entries take their codes from ENTRY_BASE.EntryPlaceConst (Clinic, On_the_way), while other booking and deletion screens use different holders. The same place can therefore be stored under different numbers. Registry and operator-form bookings should be stored as "registry", and all others as "doctor/ambulance", using the same codes as everywhere else.

Right now, when this form creates a doctor entry, it sets EntryPlace to EntryPlaceConst.Clinic if Context is "registry" or "operator_event_form", and to EntryPlaceConst.On_the_way otherwise. The service entry always gets On_the_way. Those names describe a different idea than "where the booking was made". Their numeric values probably do not match the codes the server and the other screens use for registry (1) and ambulance doctor (7). As a result, entries from this screen are likely attributed to the wrong channel.

I will use the single code set that the other booking and deletion screens are moving to: OperatorEntryPlace.Registry for the two operator contexts and OperatorEntryPlace.Doctor for everything else, including service entries. I will not map each old constant across, because the point is one vocabulary with values read from the tree. The branch condition stays as it is, so only the stored values change. Any remaining uses of EntryPlaceConst, and any readers that compare against it, still need checking. A test should pin down that a "registry" or "operator_event_form" context stores 1, that another context stores 7, and that service entries store 7.